When the pressures view is shown with the default that clears the graph first, the pressure curve chart does not end up as the only chart in the first 2D grid. A leftover blank chart remains there. The curve chart should be the sole child, at index 0, so that code indexing into that grid works on the curves.

Right now afficherlespressions clears Varglobales.legraph2D.grillegraph1.Children first and sets modemanipulation to COURBETEMPS and modeanalyse to PRESSIONCAPT. Only after that, when effacergraphique is true, does it call Varglobales.effacergraph(false). That call leaves a blank chart in grillegraph1. Because it runs after the clear, the blank chart stays, and the curve chart built later (the ChartClassique when numgraph3Dactif >= 0) is added after it instead of at index 0.

The fix is to call effacergraph before the Children.Clear(). The clear then also removes the blank chart. I'm leaving the clear in place rather than changing effacergraph itself, because other callers probably rely on the blank chart it produces. The mode assignments stay after both calls. Whether effacergraph resets those modes still needs a look, since moving it earlier changes the order. When effacergraphique is false nothing changes. A test should call afficherlespressions() with an active recording and assert that grillegraph1.Children has exactly one element and that it is the curve chart.